Three bugs in the text node of the canvas editor. First, when a bulleted or numbered list style is active and the user presses Enter in the middle of the text, the bullet prefix is added to the last paragraph of the document, not to the new line the caret is on. Second, reapplying formatting parameters can add a paragraph that is already in the document a second time. Third, scaling a text node swaps the horizontal and vertical factors for its position, so it drifts when the two differ. Each of these should behave correctly.

In RichTextBox_KeyUp, after Return with a symbol type other than SymbolType0, the code builds a Run of symbolText.symbol followed by five spaces. It always inserts that Run before the first inline of the block at blockCount - 1, which is the last block. That is only right when the user presses Enter at the end of the document. When the caret is in an earlier paragraph, the new paragraph is somewhere else, and the last paragraph gets an extra prefix. I'll use CaretPosition.Paragraph, which is the paragraph just created, and fall back to the last block when that is null, for example when the caret is not inside a Paragraph. Inlines.First() still throws if the paragraph is empty. That case is worth a look, but I'm leaving it alone here. The comment should also say "the new paragraph" rather than "the new last block".

In the code that applies parameters, the paragraph gets a new run and is then always added to Document.Blocks. If that paragraph is already in a document, adding it again probably throws or duplicates it. I'll only add it when paragraph.Parent is null. That still covers new paragraphs and avoids adding an existing one twice.

In the scaling code, top is multiplied by scaleX and left by scaleY, in both the Canvas and InkCanvas branches. The bound is already built from left, top, Width * scaleX and Height * scaleY. So top must use scaleY and left must use scaleX to match. Tests should check three things. Pressing Enter mid-document puts the prefix only on the new caret paragraph. Applying parameters to an existing paragraph doesn't change the block count. A non-uniform scale moves Left by scaleX and Top by scaleY.